When a second copy of Pancake gets loaded, or Pancake starts in safe mode, the load-error report never appears. Users should see the error dialog, such as the "loaded multiple times" message, once the editor window is shown, so the broken setup is noticed.

Today RegisterPancakeErrorWindow is queued on GhAction.PostponedStartTasksUi next to the Rhino document and block-definition event hooks. That queue is probably filled only on the full start-up path, so in safe mode, which a duplicate load likely triggers, the error window is never hooked up. That is exactly when a report is most needed. LoadNecessaryStartupHooks already runs from both CanvasCreated and DelayedStart, in safe mode too, and it registers the menu. So I'm moving the error-window registration there and dropping it from the postponed list, which keeps it registered only once. The method has to become static because its new caller is static. Its early return when the instance is not the document editor stays as it is.

A test should load Pancake and then a copy of the DLL through the component server in a separate AppDomain, since the copy's start-up would otherwise join the shared editor. It should then show a document editor and check that the captured error output contains "Pancake are loaded multiple times".